When a race start from the home screen is refused, the home screen can be left blocked for the next request. Refusals come from having no vitality, or from lacking gold for the chosen items. Each refusal should show its message, keep the player on the home screen and clear the in-progress request state. That needs a regression test.

Starting a course goes through HomeMapAreaView.OnPlayStart. The comment I'm adding to the home view's init says it: a race start leaves DbRequestIng set. So after coming back to a fresh home screen, the flag can still claim a request is running. The cleanest fix is to reset DbRequestIng to false at the top of init, because a new home screen by definition has no request in flight. The other option is to chase every early return in the start path and clear the flag there. That is more scattered, and it's easier to miss one. The start path itself still needs a look to confirm where the flag gets set.

The test should cover both refusal cases. The first is vitality 0 with plenty of gold, expecting "Not enough vitality to race." The second is vitality 3 with gold 50, checking item 1 via OnItemCheck and expecting "Not enough gold for the chosen items." In each case I set the profile values directly, click start and step 30 frames. Then I assert the dialog message, that the active scene is still "HomeManage", and that HomeBaseView.DbRequestIng is false.